The simply supported beam solver gives wrong or no results in ordinary cases. A load placed exactly over a support, or a couple at A with nothing else there, either makes the calculation fail or is left out of the bending diagram. The support flags for B are read only once per process, so a second calculation with different flags silently reuses the first ones. The reported largest bending moment is therefore unreliable. I want every calculation to honour its own loads and flags. I also want tests that pin these cases down, along with the largest-moment output of the cantilever solvers.

Right now `BiApoiado.Estados` holds static fields that are filled from `dict_estado` the first time the class is touched. Whatever flags the first caller passes are frozen for the whole process. The test helper `Estados` even says as much, and every test has to pass the same dictionary to work around it. The fix is for each flag to read `dict_estado` when it is used, so that a calculation sees the flags passed to it. I am choosing that over adding a reset method, because a reset is easy to forget and it leaves the stale-state trap in place. The helper then gets a `B_Mx` parameter so one test can run the same torque twice. Freely rotating, A takes the whole `-6`. With `B_Mx` holding B, A takes none of it.

`calcula_A_B` has two faults in how it feeds the reactions back into the load dictionaries. First, it calls `Add` at x = 0 and x = L, which throws as soon as a load already sits over a support. Second, it mixes up the indices. `A_B[1]` is the torsion at A, yet it is inserted as the force at L. `A_B[2]` is the reaction at B, yet it is merged into the moment at x = 0, and only when a moment already exists there. The fix is to sum into existing keys or add new ones: the force at A gets `A_B[0]`, the force at B gets `A_B[2]`, and the moment at 0 gets `A_B[1]` whether or not one is already present. The summary comment on the return array also has to describe the real order.

The first new test needs hand-checkable numbers. I use L = 4, with 10 at mid-span, 2 directly over B, and Mz = 8 at A. That gives B = (20 + 8 − 8)/4 = 5 and A = 7. The moment jumps to 8 at A, drops to 6 at mid-span and reaches 0 at B, so `r[4]` must be (0, 8). This covers a load over a support, a couple at a support, and a maximum that lies at the boundary rather than inside the span.

I also want `separa_forca_momento` covered for input that is blank or whitespace only, and for text that starts with a blank line, since the form can easily produce both. A blank input should give two empty strings. The leading "\r\n" should not shift the parsed entries. Whether the splitter already handles this still needs a look when I run the tests.

Finally, the cantilever tests check reactions but not `r[4]`. I will assert the largest moment too. For `AEngaste_BLivre` it is 39 at the fixed end x = 0. For `ALivre_BEngaste` it is 56 at x = 4, the fixed end x = L, so the maximum search is pinned at both ends.